Each call on the IP phone permission service client builds a new WCF proxy and never closes it. Under steady load these open channels pile up until the service's session or connection limits are reached, and later calls then stall or fail. I want every call, whether it succeeds or throws, to release its proxy once the call ends. The existing behaviour should stay the same: a fresh proxy per call, binding or URL changes picked up on the next call, and the profiler and timing logs unchanged. The class comment should describe the new lifetime.

Right now the code that builds the proxy creates a new IPPhoneServiceWCFClient from the binding and an EndpointAddress on every call and stores it in _client. Its comment says outright that the proxy is "never reused or closed here". Each public operation follows the same pattern: it records a start time and a profiler id, makes the call, and in finally writes the "[END]" debug line with the elapsed seconds and calls TorveNor.ClientsProfiler.Done. That holds for RevokeGroupPermission, the Set and Get permission methods, the GetAll users and groups methods, and the first operation near the top of the class. Nothing in any of them disposes the proxy, so every call leaves a WCF channel open until the garbage collector gets to it. With session-based bindings that exhausts the server's throttles well before then.

The finally block is the natural place for the fix. It already runs for every call, and the existing comment notes that Done sits there so it is reached on every path. Closing the proxy there covers both the normal return and the exception path without changing how values are returned. I'll place the close after Done. That way the profiler entry is always completed, and the close, which can take a moment or go wrong, stays out of the bookkeeping.

A plain Close or a using block is not enough for a WCF proxy. If the call faulted the channel, Close throws a CommunicationObjectFaultedException, and a throw from inside finally would replace the service's real exception with a misleading one. Dispose on ClientBase has the same problem, which is why I'm avoiding a using block even though the code seems to suggest one. So I'll put the close in one small helper, CloseClient, and call it from each finally. It should do nothing for null. It should Abort when the state is Faulted. Otherwise it should try Close and fall back to Abort on a CommunicationException or TimeoutException, so it never throws. Sixteen copies of that try/abort logic would drift apart, so a single helper is worth it.

The one thing that still needs a look is that the proxy lives in the _client field and not in a local. If one instance of this class is used by several threads at once, one call's finally could close a proxy another call just created. In that case the field should be read into a local when the proxy is built, and that local is what should get closed. I also want to check that nothing outside these methods keeps using _client after a call returns, since it will now be closed. The comment above the proxy creation has to change to say the proxy is closed once the call ends. The point about binding and URL changes applying on the next call with no reset step still holds, because a new proxy is still built each time.

Nothing else needs to change. The timer still starts after the proxy is built, so the logged duration still excludes construction, and closing after the END log line keeps close time out of that number too.

Tests should pin down four things. After a successful call the proxy ends up Closed. After a call that faults the channel it ends up Closed or Aborted, not Opened or Faulted. The exception the service threw is the one the caller sees, not one from the close. ClientsProfiler.Done still runs exactly once per call on both paths. A test that makes many calls in a row against a throttled endpoint would also show that calls no longer stall once the session limit is reached.